In the feature source model, a join (attribute relate) or a calculated property has no way back to the extension that holds it, and a relate property cannot be traced back to its relate. That holds whether the item comes from a loaded document or is inserted in code. The editors need these links to refresh the right tree node. Joins, calculations and relate properties also cannot be removed through the model with a change notification, so editors never hear about removals. I want these back-references kept current, removals that raise the matching change events, and a test that covers both.

Today Extension builds its calculations and relates from the schema types without telling them who owns them, and InsertAttributeRelate and InsertCalculation only set the feature source before firing the Added event. Relate does the same for its relate properties. The editor handlers already reach through (arg.Data as Relate).Extension and RelateProperty.Relate.Extension, so these links have to be set at every place an item joins its parent: in the constructors that load from the schema and in the insert methods. I set the owner there instead of hunting for the parent at event time, because the parent is known exactly at that point. The handlers are also being moved onto the Added/Removed/Updated enum names, so the events I raise use the names they now switch on.

For removal I add Remove methods that fire RelateRemoved, CalculationRemoved and RelatePropertyRemoved only when List.Remove actually removed something. A second removal of the same item must stay silent. I leave the back-reference in place after removal, because the RelateRemoved handler probably still needs relate.Extension to find the node it should drop. The test should insert one of each, subscribe to FeatureSourceChanged, remove the relate property, the calculation and then the relate twice, and assert three events in that order. It should also assert that the owners are still set and that every collection count is zero.